The data-provider adapters in the UI model pass values to the underlying node map, edge map and double provider with redundant explicit `(object)` casts. Other model code is also being cleaned of the same pattern. I want these calls written plainly, without the noise, so they are easier to read. Behaviour must stay exactly as it is.

In the adapter setters, the code checks whether `this.provider` is an `INodeMap`, `IEdgeMap` or `DoubleDataProvider`. It then calls `Set` with the bridged yFiles node or edge and `(object)value`. The cast is probably redundant, because `value` already converts implicitly to `object`. If so, dropping it still binds to the same `Set` overload. The exception is a more specific overload of `Set` that accepts the value's static type. That would change which method runs, so I'll check each target type's overloads before trusting this. This is most important for `DoubleDataProvider`, which may have a typed overload of its own.

The same cleanup is happening where `PartitionGrid.PartitionGridDpKey` and `PartitionCellDpKey` are passed to the tag registry. There the `(object)` casts on keys go too. I'll leave the surrounding type checks, the `GetYNode`/`GetYEdge` bridging, and the silent no-op when the provider is some other type untouched. A test should pin that setting a value through each adapter still stores it in the underlying map. It should also confirm that an unsupported provider type still leaves the value unchanged.